The SMS action type is spelled differently from place to place: NewApp, ReservationCancel and Storno in one spot, Reservation, ChDate and Delete in another, ScheduleAppointment and StornoAppointment in a third. Every place should use one shared set of action names (create, change date, cancel) so that each action reliably gets its own templates and auto-send setting.

SendSmsByAppId decides smsInAutoMode from smsTypeAction. Today its three checks compare against NewApp, ReservationCancel and Storno, and they read Config.SmsInAutoMode, SmsInAutoModeAfterChDate and SmsInAutoModeAfterStorno. Other code passes the same action around under other member names: Reservation, ChDate and Delete for the activity multiselect models, and ScheduleAppointment, ChangeDateAppointment and StornoAppointment in the EbookingContract template switches. Those cannot all be members of one SmsForActionTypeEnum that means one thing, so probably some of them no longer compile or point at the wrong action. I will settle on CreateApp, ChDateApp and CancelApp and rename every use, instead of adding aliases, which would leave the confusion in place.

The template-selection switches and the multiselect construction change in the same sweep. Any other callers of SendSmsByAppId still need a look. Each of the three checks here must line up with the config flag it reads, above all the one that reads SmsInAutoModeAfterChDate. A test should pin that CreateApp, ChDateApp and CancelApp each pick their own template list, default template and auto-mode flag. It should also cover Config being null, which leaves smsInAutoMode false.